When a target is first cut, the code that should give it its own material with a height map does not work as intended. The copied material is thrown away, and Unity may make extra copies behind the scenes. Each target should get one dedicated material that carries the height map, leaving the shared original untouched.

Right now, when `heightTexture` is null, the code assigns a new `Material` into `m_TargetMeshRenderer.materials[m_MaterialIndex]`. In Unity, `materials` returns a fresh array, so writing an element into it never reaches the renderer, and the new material is lost. Reading `materials` also makes Unity create its own instanced copies. The later `SetTexture("_ParallaxMap", ...)` call therefore lands on one of those implicit instances rather than on the material I built. Which instance that is, and whether copies pile up over repeated cuts, is unclear to me.

I'll take `sharedMaterials` into a local array, replace only the entry at `m_MaterialIndex` with a copy, assign the array back, and set the texture through that local reference. The reference is the same object the renderer now holds, and the other slots stay as they were. I'm avoiding `material` and `materials` because either one would instance materials again. Because the material is created explicitly, it probably has to be destroyed when the target is disposed, so the teardown path needs a look.

A test should pin down three things after the first cut:
- the renderer's `sharedMaterials[m_MaterialIndex]` is a different object from the original;
- its `_ParallaxMap` is `heightTexture`;
- other renderers using the original material are unchanged.